The license order form and the license provider each read the processor ID with their own copy of the same WMI query. The identifier the user copies from the order form and the one the provider uses when it reads the installed license should always be the same value. With two copies they can drift apart if one is edited. I want a single place that reads the processor ID, used by both the order form and the provider, so the two stay in step.

Today `GetLicense` reads the processor ID inline. Once it finds license files in machine storage, it creates a `ManagementClass` for "Win32_Processor", walks `GetInstances()`, keeps the first non-empty `ProcessorId`, and then disposes the collection and the class by hand. The order form `frmObjednavkaLicence` has its own private static `DejIdProcesoru` that does the same query, wrapped in `using` blocks, and puts the result in `tb_Identifikator`. The two do the same thing, but nothing keeps them that way.

I'll move the provider's inline code into an `internal static string DejIdProcesoru()` on `VrtochLicenseProvider`, with a short summary comment saying the registration form reads it too. The provider's check then calls it in place of the inline block. Making it `internal` is enough because the form is probably in the same assembly, and it keeps the method off the public surface. I'm moving the provider's version rather than the form's so the provider's behaviour does not change at all: same query, same first-non-empty rule, same disposal. The form only loses its `using` style, and the value it gets is the same. The other choice, making the form's method shared and having the provider call into a UI class, would point the dependency the wrong way.

The form's constructor then calls `VrtochLicenseProvider.DejIdProcesoru()`. Its private method goes, and so does its `System.Management` import, which nothing else there needs anymore. A test should show that the text the form puts in `tb_Identifikator` equals what the provider's method returns on the same machine.